Enemies sometimes don't turn toward the player they were told to attack. Their aim controller never gets a target from some code paths, so they stand facing the wrong way while their sight and shots follow that facing. Every request to aim should actually reach the controller.

Right now `_setAimController` is an `IEnumerator`. It only does anything when a caller wraps it in `StartCoroutine`. Here, in `AI_Enemy`, both call sites that enable `AimController` already do that, so this enemy works. The sibling AI script has the same-shaped method, and its own comment warns that a bare call only builds the iterator and never sends `setTarget`. That silent trap is the likely cause of enemies that never face their target. Rather than audit every caller and trust future ones to remember `StartCoroutine`, I'm making `_setAimController` a plain `void` that starts the renamed coroutine itself. Both call sites then become direct calls, and a bare call can no longer be a silent no-op.

The coroutine body stays as it is: the `Dead` guard, the `enabled` check and the delayed `setTarget`. The sibling script gets the same split so that both AI scripts behave alike. A test should pin down that a direct call to `_setAimController` on a live enemy ends with the aim controller holding the target after the short delay, and the enemy rotating to face it. It should also check that a dead enemy sends nothing.